The DmccStroop tutorial phase still depends on the old JALVOTIA.Core and BraviRa.Data namespaces and on the MURI tutorial task, views, TROS and TROS config. The rest of the Stroop code is moving onto NewMuri and NewDmccStroop. The tutorial should build against those same libraries and still show the "stroop-01" through "stroop-04" tutorial pages in that order, so the whole task can drop the old dependencies.

This tutorial phase class overrides UseTask, UseStimulusView, UseResponseView, UseCoreTaskTros and UseCoreTaskTrosConfig. Each one constructs a fully qualified MURI type: MuriTutorialTask, MuriTutorialStimulusView, MuriTutorialResponseView, MuriTutorialTros, and MuriTutorialsTrosConfig with four tutorial keys. The file imports JALVOTIA.Core and BraviRa.Data. The sibling phase classes (remedial, practice, task), the controller and the dataset item are moving to NewMuri.Core and NewDmccStroop, and DmccStroopDatasetItem now implements NewMuri.IMuriDatasetItem. If this file stays on MURI, it would mix two frameworks.

I'll swap the two old usings for NewMuri.Core and NewDmccStroop, which matches the siblings. I'll also change each MURI. qualifier to NewMuri. with the same type names. I'm keeping the explicit qualification rather than adding a using, the same way the other phase files do it. The tutorialKeys array and its order stay the same, and UseDataset still asks for the "tutorial" dataset. I still need to confirm that NewMuri really exposes all four tutorial types with the same constructors and tutorialKeys field. I also need to check that nothing else in the file depended on BraviRa.Data. A test should check that the tutorial phase compiles, shows the four stroop keys in order, and loads the "tutorial" dataset.